The server role detail page no longer builds because its "Servers:" link calls ServerOverviewPage.BuildUrl with a `serverRoleId` argument. Other code has moved off that naming. The page should compile again, and the server count should still link to the server overview filtered to that role.

The details table on the server role page links the servers count to ServerOverviewPage.BuildUrl(serverRoleId: role.ServerRole_Id). The parameter naming around server search is changing. The role edit page now calls DB.Servers_SearchServers with Has_ServerRole_Id instead of serverRoleId, so ServerOverviewPage.BuildUrl probably takes the role filter as `roleId` now. Because the argument is passed by name, the call breaks at compile time as soon as the parameter is renamed. The simplest fix is to pass the same role id under the new name, `roleId`. Switching to a positional argument would avoid naming it, but it depends on parameter order and reads less clearly next to the other named call sites.

The environments link, which calls EnvironmentOverviewPage.BuildUrl with a positional id, is not affected and stays as it is. I still need to search for any other callers of ServerOverviewPage.BuildUrl that pass serverRoleId. A test, or at least a manual check, should confirm that the generated link opens the server overview filtered to the right role, and that the number of servers listed matches role.Servers_Count.